The arena screen in the launcher offers no way into the tournament. The tournament's scripts cover the entry, cheers, groups, bracket, match details and watching a match, but no screen is built for them, so a user cannot open the tournament, cheer a player, enter their own match or watch another one. The arena should have a Tournament button. It should open a working tournament screen showing the user's entry, cheer count and last cheer reward, the group strip, the bracket and its match window, the round-advance notice, the user's wait room and a room for a watched match.

Right now the arena setup builds the phase item list, the shop window and the friendly match list window, and then stops. Two of those are bare inactive nodes with nothing behind them. Nothing creates a node carrying `ArenaTournamentWindow` or any of the tournament components. Nothing registers a resource those components could instantiate. So the tournament code never runs. The fix is to end the arena setup with one call, `ArenaTournamentWindows(_contents)`, which puts a Tournament button into the arena contents and builds everything behind it.

A bare stub like the shop window will not do here. The tournament scripts talk to each other through their public fields. For example, `ArenaTournamentWindow.OnCompleteCheerInfo` sends `SetData`, `SetButton` and `SetInfo` to the player info, cheer status and previous-reward objects. The detail window sends `SetEventTrigger` and `SetInfo` to both player details and `SetButton` to the observer button. Any field left unassigned would break as soon as the screen opens. So every field each component reads gets a real node, usually a `TextNode` or a `Label` under its owner. A few fields have no separate part, such as the detail's `_objectDuelSort` and the player info's `_objectSort`, so they point at the node itself.

The group strip and the bracket create their tabs and cells from prefabs instead of finding children. I build one group tab and one bracket cell under an inactive holder and register them with `Engine.RegisterResource`, under "Prefabs/ArenaGUI/ArenaTournamentGroupGridItem" and "Prefabs/ArenaGUI/ArenaTournamentMatchInfoItem". Because the holder is inactive, the templates never run as live objects. I also want the cell builder as a helper, because the bracket's final match is the same kind of cell placed directly in the contain. Each cell has two sides, and each side has its own name, rank, result, empty state, bye label, "out" cover and cheer button. The cheer button's `ArenaTournamentMatchInfoFavoriteButton` points back at its cell.

Some objects need a particular starting state. The group strip sits under a `UIPanel` with a horizontal `UIWrapContent` of item size 100. It starts inactive on purpose: the window activates it the first time cheer info comes back, and sends it `Initialize` on later openings. The match detail window, the round-advance window and the cheer status window are top-level inactive nodes that the scripts switch on. The wait room and the observer room start inactive under the window. The advance window's title labels also start hidden, probably until `SetTitle` fills them. The bracket contain gets seven position transforms, `Match1` to `Match7`, for an eight-player group, plus the two line nodes and the final cell. The refresh button uses the contain as its event trigger.

The buttons use the names the scripts expect. Close calls `OnClose` on the window and `OnClickClose` on the detail and advance windows. The match and leave buttons call `OnClickMatch`, `OnClickWaitRoomExit` and `OnClickObserverExit`. I still need to check that `OnClose` and the cheer status window's own component are defined in the scripts that receive them.

A test should open the arena, press Tournament and confirm that `OnEnable` fires the cheer info request without errors. After the reply, the strip should be active and filled, and choosing a group should lay out the seven bracket cells and the final. Both registered resource paths must resolve. Opening a cell's detail window, cheering a player, entering the wait room and leaving it, and watching a match and leaving the observer room should all work without missing-reference errors.